The grid input test helper still holds a leftover debugging block. Every time a test clicks a cell, it walks every nested grid and appends a line per column to a log file under /tmp. Running the suite therefore writes files outside the test sandbox, slows clicks down, and may fail where /tmp is missing or not writable. The file also spells out namespace-qualified type names in several places, which makes it noisier than needed. The helper should click cells without side effects and read cleanly.

The click helper builds a query over the nested DataGridViews under the view's GridControl. For each column it takes the cell's display rectangle for the requested row handle and hit-tests its center through view.CalcHitInfo. It keeps only cells whose hit matches the row handle and field name, then sends OnMouseDown, OnMouseUp and OnMouseClick to the first match. Before that, a diagnostic loop goes over the same grids and columns a second time and writes visibility, row and column counts, sizes and hit results to a log file with System.IO.File.AppendAllText. Nothing reads that log. It was probably used to find why a hit-test missed, and it is not needed now that the query works.

I'm deleting that loop outright rather than putting it behind a flag. The query already computes the same hit results if I need to debug again, and any flag would sit unused. Deleting it removes the file I/O and the hard-coded path. It does not change which cell gets clicked, because `cells.First()` and the mouse dispatch stay as they are. If no cell matches, First() still throws, which is the right failure for a test.

While I'm in the file, I'm adding `using System` and `using System.Collections.Generic` so that `_thrown`, the `TargetInvocationException` rethrow in DoEvents, and the `Grids` return type use short names. System.Reflection is already imported, so the exception type resolves. None of this changes behaviour. The existing click tests should pass unchanged, and a run should leave no log file behind.